Clicking Start on the main menu opens the load screen, but if the mouse button is still down on the next frame, the load screen treats that same press as a click. It picks whichever save slot is under the cursor. Opening the load screen should never select a slot on its own.

In the main menu's update, the Start branch acts only when the left button is pressed and `leftPressed` is false. The comment says `leftPressed` is cleared only on release, at the bottom of the method. But that branch calls `ChangeState(GameState.LoadSave)` without latching the flag. So on the next frame `UpdateLoadSave` probably sees a fresh press, and with the cursor where Start was, it lands on the third row. I could make the load screen skip its first frame, or have `ChangeState` swallow input. Setting `leftPressed = true` right after the state change reuses the latch that is already there, so I prefer it. I still need to confirm that `UpdateLoadSave` honours `leftPressed`, and check whether other menu buttons that change state have the same gap.

The test moves the mouse to the Start position (W/2, H/2 - 50) with the left button held. It runs `UpdateMainMenu` and asserts the state is now LoadSave. Then it runs `UpdateLoadSave` with the same press still held and asserts `saveSelected` is still 0.